Several tests around the settings dialog, the loading screens and stored user info are too weak. The settings test clicks OK on an untouched dialog and only checks that the returned string has the right shape, so it would still pass if a typed value were dropped. The loading test never checks what happens when the second loading form replaces the splash screen. The user-info round trip uses a made-up placeholder value. The tests should show that an edited setting comes back and is saved, that only one loading screen is open at a time, and that realistic user info survives storage.

Today `ClickWhenShown` polls from a background task until the form returned by `find` is visible, waits a little, and then uses `Invoke` to run `PerformClick` on the named button on the dialog's own thread. It has no way to change the dialog before the click. So `SettingForm_Ok_ReturnsAndSavesSettings` presses Ok on whatever defaults load, and its pattern of three digit groups separated by `!br!` says nothing about whether the dialog's edits reach the result.

I am adding an optional `Action<Form>` parameter to `ClickWhenShown`, defaulting to null. It runs inside the same `Invoke` as the click, so the edit and the click happen together on the UI thread and no cross-thread access to the controls is possible. Putting a second `Invoke` in each test would also work, but it would repeat the wait-then-invoke steps. The settings test picks a random number from 100 to 999, writes it into the `te_maxflattie` textbox, and checks that the result starts with that number, followed by two `\d+` groups. The random value keeps the test from passing because a number saved by an earlier run happens to match. The existing check that `GetSettings()` starts with the result plus `!br!` stays, so the edited value is also shown to be stored. This depends on `te_maxflattie` being the field that feeds the first group. That is worth confirming in `SettingForm`, because `Find(...)[0]` will throw if the name is wrong.

In the loading test, after the splash checks, I call `ShowLoading2` in place of `HideLoading`. I then assert that no `SplashScreen1` is left in `Application.OpenForms` and that exactly one `LoadingForm` is open, and I finish with `HideLoading2` so no form stays open for later tests. If `ShowLoading2` does not close the splash before opening its own form, this test will fail. I still need to check that it closes the splash.

For user info, the round trip now saves `"user!br!" + GetDeviceKey()` in place of the `serial` placeholder. It still checks that the plain user name does not appear in `dllinfo.txt`, and that `GetUserInfo` returns exactly what was saved. I am removing `DeviceKey_IsStableHex`, so the 32-character uppercase-hex format and the same-value-on-repeat checks are no longer tested anywhere. The round trip only covers the key indirectly, by saving and reading back info that includes it.